The Python platform's live-reload watcher only works on Windows. It builds the watched script folder with backslashes, so on Linux/Mono it points at a path that does not exist. Also, if a re-run of the script throws, the error escapes the change handler and events are never switched back on, so reloading stops silently. Reload should work on Linux too, and a failing edit should be reported and then keep being watched.

Right now the FileSystemWatcher path is sPyHome joined with dirSep and sExeDir. sExeDir has every '/' turned into '\\'. The joining separator already comes from Path.DirectorySeparatorChar, but the inner replacement is hardcoded. On Linux the folder part becomes one name full of backslashes. The watcher then either fails to construct or watches nothing. I'll replace '/' with dirSep instead, so both parts use the platform's separator. It stays the same on Windows. An sExeDir already written with backslashes would still break on Linux; I'll probably leave that to whoever configures it.

The Changed delegate sets EnableRaisingEvents to false, calls runPythonSourceFile, then sets it back to true. If the script throws, probably during editing, the flag stays false and the watcher is dead for good. I'll wrap only the run in try/catch and print the message and stack trace with the existing "PYTHON-PLATFORM>" prefix. Re-enabling stays after the catch, so it always runs. A test should cover two things. First, on Linux the watcher is built for a nested sExeDir like "a/b". Second, after a script that raises, a later save still triggers a run.